The main window is supposed to remind the user to take a backup when the firm's last server backup is more than a day old, saying how many days have passed since then. In practice the reminder never appears, so users can go a long time without a backup and not know it. The reminder should show up on its own while the main window is open.

On load, MDIParent switches Timer3 and Timer6 on or off from the "NotProperRecovery" and "PaymentDateReminder" settings, and it enables Timer7 outright. Timer4 carries the backup reminder, but nothing in the load code turns it on. It is probably off in the designer, so its tick never runs and the NotifyUI alert is never raised. I could gate Timer4 on a setting the way Timer3 and Timer6 are gated. But this reminder has no setting behind it, and whether to nag already depends on last_backup_days_count, which the tick handler presumably checks. So I will simply enable Timer4 unconditionally next to Timer7. I still need to confirm that the tick stays quiet when the backup is recent and does not stack up repeated alerts.

The test needs to pin down that an alert really appears and that its title starts with the day count, for example "آخری دفعہ بیک اپ 5 دن پہلے لیا۔" when last_backup_days_count is 5. Other NotifyUI forms may already be open, so I will record them first and look only for new ones. I will shorten Timer4.Interval so the wait is brief, and restore the day count in a Finally block. While I am in this file, I will also extend the home-screen test to cover a general firm (type "default"). Its MetroButton10 should read the purchase caption and open frm_Purchase. The test must restore the firm type afterwards.